Every place that spawns a car copy ends the Instantiate call with an "as GameObject" cast. The prefab arrays and car fields are probably already GameObject, so the cast does nothing. It adds clutter to long lines that are already hard to read, and it hides a cast that looks like it could fail and return null. The same pattern appears in the menu, garage, level and test spawn scripts. I want these spawn sites cleaned up across the project so they read plainly. Spawning must behave exactly as it does today.

Main_Menu_1st_Car_Spawn, the reload that follows it and Spawn_Shown_Car each spawn a car the same way. They call Instantiate on an entry from GameManager's Cars array at Spawn_Position's position and rotation, then apply "as GameObject" before assigning the result to Current_Shown_Car. Right after that, each method sets engineRunning, engineStarting and canControl on the car's RCC_CarControllerV3. The same cast appears in Level_Manager, Main_Menu_Controller, Car_Buy_Manager and M_Test_Sp.

The cast comes from the non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that returns the same type as the original it is given. If Cars, Garage_Cars and the Car_N fields are declared as GameObject, the compiler already picks the generic overload, and "as GameObject" converts a GameObject to itself. Dropping it changes nothing at runtime and makes each spawn line easier to read. I could instead pass an explicit type argument or use a direct cast. Both would just move the noise somewhere else, and a direct cast would suggest a conversion that can fail. The plain call says exactly what happens.

The edge case is type, and I still need to confirm it. If any of these arrays or fields is declared as Object, or as a component type, removing the cast either stops the code compiling or changes what gets assigned. I need to check each declaration before touching it: Cars, Garage_Cars, the Car_N fields, Current_Shown_Car, Spawned_Car and Current_Car. The cast never guarded against a missing prefab anyway. A null or out-of-range Selected_Car_ID or Shown_Car_ID fails the same way with or without it, and so does a missing Car_Spawn_Position. I am leaving the repeated GameObject.Find("Game_Manager") lookups and the deferred Destroy ordering in M_Test_Sp as they are. They are separate concerns, and changing them would widen a cleanup into a behaviour change.

Every other spawn site gets the same edit so the pattern stays consistent. That covers the remaining Car_Buy_Manager handlers and the other M_Test_Sp spawn methods. Afterwards, a search for "as GameObject" next to Instantiate should find nothing left. The key check is that the project compiles cleanly. After that, a play-mode test should show the spawned car keeps the prefab, position and rotation it has today. It should also show the RCC_CarControllerV3 flags engineRunning, engineStarting and canControl still end up with the same values on the new instance.